Replicating an RS-485 Modbus variable with a large step or many copies can produce copies whose register number is past the 16-bit Modbus address range. Such registers cannot exist on a device. Replication should stop producing copies once the next register would leave the valid range.

In ReplicateVariableService, the loop computes `register` as a uint. It starts from `sourceVariableInfo.Register` and, in the plain branch, adds `step * (i + 1)`. The loop runs until `registerNumber` reaches `copyNumbers`, and today only an invalid name ends it early through yield break. Nothing checks the computed register against the Modbus limit, so a large step or copy count yields clones with impossible addresses. The loop probably cannot get stuck, but it emits garbage.

I'll check `register > ushort.MaxValue` right after the register is computed, covering both branches, and before cloning. On failure I use yield break and do not skip the position. Every later position only grows, so skipping would never accept another copy and the loop would not end. I'll also update the loop comment.

Tests should cover three cases. A copy landing exactly on 65535 is kept. The next position stops the sequence, with fewer copies than requested. Naming stays gap-free. Callers that assume exactly `copyNumbers` results may need a look.